Three robustness problems in the update manager. Updating metadata for an existing package can dereference a missing local package record. A failed zip request (size -1 or missing MD5) returns silently, with nothing shown to the player. When extracting zip entries into a temp folder, any occurrence of the resource root name in a path gets rewritten, not just the leading directory. Each of these should fail or behave cleanly.

In the branch after the WWW read, the `else` path writes `mProgram.channel` and `version` into `mExist.program`. It assumes `mExist` is already populated, and if it isn't, the update coroutine throws. I'm changing that `else` to `else if (mExist != null)` so the assignment is skipped when there is nothing to update. I still need to check whether the code after that branch also reads `mExist`. In `OnDownloadZipComplete`, a size of -1 or an empty MD5 just returns, and the UI sits with no feedback. Calling `ResetSpriteText(TEXTTYPE.RequestFileServerError)` before the return tells the user the file server request failed, and it reuses an existing message type.

The extraction path is built as `<archive directory>/<entry name>`, then passed through `Replace(ResDirRoot, ResDirRoot + ".tmp")`. That rewrites every occurrence, including a nested folder or filename that contains the root name, and can produce wrong paths. A prefix-anchored rewrite fixes it: build `<dir>/<ResDirRoot>`, and only when the path starts with it (ordinal comparison) splice ".tmp" after the prefix. Paths without the prefix pass through unchanged. A test should extract an archive with a nested entry whose name repeats the root and check that only the top directory gets the suffix.